In the KiBlast skill, some names are hard to read. The pool parameter in the spawn and despawn callbacks is called PathologicalspawnPool, and the hitbox local in the hit handling is called dm. Neither says what it holds. Rename them so the code reads clearly, with no change to how the ki blast spawns, hits or despawns.

Today OnSpawned and OnDespawned each take a SpawnPool parameter named PathologicalspawnPool. Where that name came from is unclear, and it is clumsy where it is used. OnSpawned resets hasHit and then calls PathologicalspawnPool.Despawn(transform, lifeTime), which caps the ball's life. In the hit path, the HitboxArea pulled from the collider is stored in dm and then used to call parent.OnGetHit with hitData and the cached position. I want to rename the parameter to pool and the local to hitbox. Both are purely local names, so nothing outside the method bodies depends on them.

One thing to keep in mind is that these callbacks are probably found by the pooling system through the method names OnSpawned and OnDespawned. Renaming a parameter leaves the method names and parameter types untouched, so that dispatch should still work. I should still check that the pool doesn't match callbacks on anything beyond name and parameter types. Behaviour should stay identical. A quick check is enough: a blast that hits should still damage the target and play its hit effect, and one that misses should still despawn after lifeTime.